A test that drags a magic card to light a card fails when the hero lacks the magic to pay for the spell. Then the spell stays in the hand instead of being played. The test should accept both outcomes so it does not break on ordinary magic shortfalls.

Right now the test asserts that `spell.Type` is `CardType.Spell` and that the local player holds exactly one card. So it assumes the spell always resolves and leaves the hand. When the hero's magic cannot cover the cost, the spell is not cast. It goes back to the hand, `spell` ends up null, and the type assertion fails on the null reference. The single-card count is also wrong then, because the hand holds two cards. The item-equipped check does not depend on the spell, so it stays the same.

I'm branching on whether `spell` is null rather than forcing the hero's magic up. That keeps the scenario realistic and checks both outcomes. When `spell` is null, the hand should contain a spell card that `CanAfford(hero)` reports as unaffordable, and the count should be two. Otherwise the type check stays and the count is one. A short comment should explain the two outcomes.